The bulk-action screen for evaluation systems no longer compiles. Its generated controller is spread over several source files. Some of them still import Vortal.ReferenceData and Vortal.Translator contract namespaces, which now live under Fenlalio. The files also disagree on whether the class is partial, and several files declare the same members: the area-name constant, the element fields, and the AreaName and ControllerName overrides. I want the controller to build again with each member defined exactly once. Its behaviour must not change: area "Evaluation", controller "EvaluationSystemManagementBulkAction", and the existing save-search and paging behaviour.

EvaluationSystemManagementBulkActionControllerGenerated is declared in several files. This part already says `abstract partial`. At least two of the others still declare the class as a plain `abstract class`, and C# does not allow a type to mix partial and non-partial declarations. Every part must become partial. One of those non-partial declarations also names its base class through a namespace path that differs from the others: `...Mvc.Evaluation.Controllers.EvaluationManagementManagementControllerBase`. I will point it at the same base as the rest, `...Mvc.EvaluationManagementManagementControllerBase`, because C# also rejects conflicting base classes across parts.

Once all the parts are merged, the duplicates collide. This part declares the private `AREA_NAME` const ("Evaluation"), the overrides of `AreaName` and `ControllerName`, and a block of protected element fields. These include `_txtTemplateName`, `_txtDescription`, `_selTemplateSharingType`, `_selState`, the save-search link, the paging-style link and the result grid. Another part declares an overlapping set, with `_tblMainTableTrRowMiddleTdCell1TblForm`, `_txtAllWords2SearchAdvanced`, `_txtTemplateName` and the grid among them. A third part declares its own `AREA_NAME`. Every one of these is a duplicate-member error. The code still uses them, though: the paging setup assigns `AREA_NAME` to its post-back triggers and passes `_tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultList` to the paginators. The save-search builder in this file tests its link field for null. So I am removing duplicates, not removing members. I need to confirm that exactly one remaining part still declares each field, the constant and both overrides.

I am taking these declarations out of this part and out of the other duplicating parts instead of keeping them here. This part's comment says the constant exists so that AreaName and the save-search callback URL always name the same area. That pairing only holds if there is a single `AREA_NAME` and AreaName reads from it. Two copies of the constant that could drift apart would defeat that purpose. I will also check that the part that keeps AreaName still returns the constant rather than a separate literal. The null-means-not-built-yet rule for the element fields does not depend on where the fields are declared, because the lazy Initialize methods only test for null.

The second change is the namespace move. `Vortal.ReferenceData.Services.Contracts` and `Vortal.Translator.Services.Contracts` now resolve under `Fenlalio`, and I will update those usings in every part that has them, including the nested using block inside the namespace of one part. Alongside this, other parts need their references brought up to date. The paginator grid types now sit in `...ViewElements.Elements` rather than `...Paging`. The sort-order comparisons use `TemplateNameASC`-style members. Result-set casts go to `EvaluationSystemSearchQueryResultSetModel` instead of the `Generated` base. Removing a selected item from the remaining results now matches on `TemplateIdentifier` rather than on description. I still need to check whether that last change alters which rows are dropped when two templates share a description.

There are a few edge cases. `_txtAllWords2Search` and the grid-title span are declared only in the non-partial part, and I am dropping them there. If nothing else declares them and some code still references them, the build will tell me. `AREA_NAME` is private, but every part of a partial class shares private members, so a single declaration anywhere is enough.

The main check is that the project compiles. Beyond that, a test should pin down the observable values. AreaName should return "Evaluation" and ControllerName should return "EvaluationSystemManagementBulkAction". The numbered and gradual paging triggers should carry the same area, and the save-search link's callback URL should use that area as well. Building the save-search link twice should return the same instance.